The point-file reading code still logs with the old ApplicationLogType member names, such as Info, while the rest of PointsLib now uses the new names, such as Information and Error. The reader needs to use the current severity names so the library builds and its log entries keep their meaning.

At present, TryReadCSV and TryReadPointFile call Logger.Log with ApplicationLogType.Info. They do this when they announce the file path they are about to read. TryReadPointFile also uses it after a successful read, when it reports the point count. Across the library the log severity names are being brought together. In other files, Status becomes Information, INFO becomes Information and FAIL becomes Error. Info is probably no longer a member of the enum, so these calls have to follow the rename. Every use here is an informational message, so Information maps onto it directly. I could keep an alias for Info, but that would leave two names for the same level, which is what the rename sets out to remove.

Only the enum member name changes. The message text, the s_LogSource argument and the error handling stay as they are. That includes the existing behaviour where a successful TryReadPointFile sets error to null while TryReadCSV sets it to an empty string. Any other file that still uses the old names needs to be checked, and I should also look at code that filters logs by level. A test should read a valid file and check that the log entries are written at Information level and that the point count message is unchanged.